The custom axis label collection editor form in DevExpress.XtraCharts.Design does nothing. Both of its constructors have empty bodies, so opening it for a CustomAxisLabelCollection shows no items, no caption and nothing to edit. It should list and edit the chart's custom axis labels the same way the other chart collection editors do.

Today CustomAxisLabelCollectionEditorForm is a partial class deriving from CollectionEditorForm. It has a parameterless constructor and one that takes a CustomAxisLabelCollection, and both are empty. The collection argument is never handed to the base, so the base has nothing to show and no item type to add. The base CollectionEditorForm is being filled in at the same time with a list box, Add/Remove/Up/Down/Close buttons and a constructor that takes the collection and an item type. I only need to wire this form into it.

I'll keep a single constructor that takes the CustomAxisLabelCollection and chains to base(collection, typeof(CustomAxisLabel)). It will set Text to "CustomAxisLabel Collection Editor". I'll drop the parameterless constructor and the unused usings and make the class non-partial, matching the Strip, ScaleBreak and Indicator editors. Any caller that used the parameterless constructor still needs checking. A test should open the form on a populated collection and confirm that the listed items match it and that Add creates a CustomAxisLabel.